The character class's attack and dodge methods, and the getter that lists the move letters, each put their result into a local variable and then return it on the next line. The opponent generator does the same. These throwaway locals make short methods longer than they need to be. I want these members tidied so each returns its value directly. Every method must keep exactly its current results and value ranges, so fights play out the same.

Each combat method builds a fresh System.Random, computes a value, stores it in a local named after the move (straight, jab, swing, dodge, upper, smash), and returns that local. The getter that lists "P", "U", "M", "S", "J", "D" assigns a new list to a local called List before returning it, which also shadows the type name and reads awkwardly. In the opponent generator, Generater copies nameList[Index] into opponent and returns it. None of these locals is used for anything else, so I can return each expression directly. That is a purely stylistic change. I keep the existing comments on range and how the Random is made, so the behaviour is identical and nobody has to reason about side effects.

The list getter still builds a new list on every access, so callers that change it get the same isolation as before. The formulas keep their exact operator order. Dodge, for example, still adds 20 after scaling, so its result stays at least 20. Other callers need no changes because no signatures change. A test should fix the ranges: Straight-style results lie in [0, Strength*2), Jab below (Strength + Speed*0.5)*2, Dodge in [20, Speed*2 + 20). It should also check that the move list holds those six letters in that order and that Generater returns the nameList element at Index.